The result interfaces are cluttered with redundant or unused members. ISearchRequestResult keeps a separate Tickers list alongside DataFields. IGridRequestResult exposes Prices, LastElement and a mutable Generation. Portfolio results have public setters. The goal is a lean, read-only result surface, with the tests still compiling and passing against it.

Right now ISearchRequestResult offers both DataFields and a settable Tickers list, which carry overlapping information. IGridRequestResult exposes a raw Prices matrix, a LastElement convenience property and a settable Generation counter next to GridCalcResults. IPortfolioRequestResult has DataFields plus settable ticker, position and identity members. Consumers can mutate results they should only read, and the duplicate members can drift out of step. I am trimming these interfaces to the read-only members callers actually need. Implementations and other callers probably need updating too, and I still need to check them.

In the tests, the search test asserts on found.Tickers. That property goes away, and DataFields already carries the ticker value, so I drop that assertion and keep the DataFields one. The heat map test reads result.LastElement. I replace that with result.GridCalcResults.Last(). This assumes GridCalcResults is ordered so that its last item is the latest element, which is worth confirming. Because the dictionary is labelled "latest", the test should still pin down that it holds the final grid element.